"Zasady rozliczania delegacji" in the Applications menu opens as a modal dialog, so the main window is blocked while the rules are on screen. Users want to keep the rules open next to their work and use the main window at the same time. After KONIEC hides the window, choosing the menu item again should bring back the same window rather than pile up copies.

Right now the rulesMI handler in FMain creates a new zasady each time, shows it with ShowDialog(this) and disposes it in a using block. The main window is blocked until the form is dismissed. The form's KONIEC button only hides it, so if I just switch to a modeless Show on a fresh instance every time, each click would leave another hidden form lying around. I'm keeping one zasady in a field on FMain instead. The menu handler creates it on first use and calls Show(this) only when it isn't already visible, so a second click while it's open does nothing. Because main owns the form, it probably goes away with main, but I should check that.

The existing test relies on UI.When to catch the form during its modal loop, read the TextBox and close it. With a modeless window there is no modal loop to hook, so the test has to find the form through Application.OpenForms after PerformClick. It should pin down that the form is visible and that its text starts with the heading and mentions the ekwiwalent. Clicking button1 should hide it while main and rulesMI stay enabled. Clicking the menu item again should show it, and OpenForms should still contain exactly one zasady, the same instance as before.